The right-click menu in the viewports doesn't work as a single, consistent menu. Its view entries (front, back, left, right, top, bottom, custom perspective, copy and paste viewport settings) should behave exactly as they do in the View menu. Every other entry should run the same command as its keyboard shortcut. Today each entry needs its own wiring, so entries go out of step with their menu and shortcut versions. Separately, turning a viewport to a new viewing direction should leave the camera where it is and keep its focus at the same distance.

The View menu is already handled by OnMenuItem_Click, and SetToCustomPerspectiveView exists for the custom view. Shortcut commands are ShortCutOperation objects. graphicWindow.RetrieveAllTools collects them as a list of lists, and each one carries relatedMenus, the menu items it is bound to, plus Execute. So the viewport menu needs no new command logic, only routing. I want one entry point that takes the clicked item as sender. mnuCustomPerspective goes straight to SetToCustomPerspectiveView. The six axis views and copy/paste viewport settings go through OnMenuItem_Click so they match the View menu. Anything else is looked up among the tools by relatedMenus.Contains(sender), and the match is executed. Writing a separate handler for each menu item would only repeat what the shortcut bindings already say, and those copies would drift.

The edge cases are mostly about the lookup. A tool with null relatedMenus has to be skipped. If more than one tool claims the same item, the first one found wins and the search stops, so a click never fires two commands. An item that no tool claims does nothing at all, silently. I still need to check which viewport context menu items are hooked to this handler, and that each one really does appear in some tool's relatedMenus.

For the orthographic camera adjustment, I measure the current eye-to-look-at distance, normalise the new eye vector, and scale it to that distance. The focus point then goes that far in front of the unchanged eye, which keeps the camera fixed instead of orbiting it around the old target. A zero eye vector needs a look at what My3DUtil.NormalizeVector3 returns for it.

Tests should check three things. Each view item behaves the same from the viewport menu as from the View menu. A bound item runs exactly one command. An unbound item has no effect. For the camera, the eye position stays the same, the eye-to-focus distance is preserved, and the direction matches the one requested.